When a scene reloads and a fresh AdManager is created, the old one's handlers stay attached to the long-lived rewarded video ad. A watched video can then pay its reward more than once. The test helper hides this by wiping the SDK's events through reflection. A watched video should pay exactly once, without the helper clearing ad state.

Today the test reset in Play clears the handler fields OnAdLoaded, OnAdFailedToLoad, OnAdRewarded, OnAdClosed and OnAdLeavingApplication on RewardBasedVideoAd.Instance. It does this by reflection on their non-public instance fields. That masks the real fault. AdManager subscribes to these events, but RewardBasedVideoAd.Instance outlives every scene, and nothing unsubscribes a manager that is destroyed. Once AdManager detaches its own handlers in OnDestroy, the reflection wipe is redundant. It is also harmful, because it hides leaks the game would have on a device. So I drop it from the reset.

Keeping the wipe would also tie the tests to SDK internals, namely private field names. The video-reward test should pin this down. It should go through a level and back to the main menu first, so an AdManager has probably been replaced. Then it checks that one watched video adds its reward only once and that the out-of-coins window closes.